Person's attribute update code still uses the old control-type and data-type names for attributes. The rest of the domain now uses one shared set: SingleSelect and MultiSelect for controls, and DictionaryValue and String for data types. The DataType on the incoming attribute values is also no longer the entity's enum type. Person should sort single-value, multi-select dictionary and multi-select string attributes by the shared names, just as Organization, Issue and the CI relations do. This must work without changing how rows are added, reused, removed or grouped.

Person's attribute update has two stages. The first stage is a set of branches. If the attribute definition's ControlType is neither ListboxMultipleSingleChoice nor DictionaryTree, it is a single-value attribute, and the one existing row for it is reused or a new one is made, with every typed field overwritten. If the DataType is Dictionary, the code keeps one row per DictionaryValueId: rows no longer present are deleted, and a duplicate id in the input is added only once. If the DataType is List, it does the same with one row per string. In the second stage, the per-value rows of those two control types are collected into one grouped row per attribute, selected by control type and data type. The old rows are captured before the new grouped rows are added, so only the originals are removed.

These member names are no longer the shared vocabulary. The relation entity used MultiSelect and KeyValue, Organization used Dictionary and MultiSelect, and Issue used List and SingleSelect. They now all check SingleSelect and MultiSelect, with DictionaryValue and String for the data types. Person has to follow them. Separately, the incoming value's DataType is now a different type from the entity's AttributeDataType. So every place that copies attVal.DataType onto a PersonAttributeValue needs an explicit cast, just as Organization does with a.DataType.

I am keeping this a straight name-for-name mapping. The two control types only ever appear together, in an inequality pair or an OR, so it makes no difference which old name becomes SingleSelect and which becomes MultiSelect. The data-type checks map Dictionary to DictionaryValue and List to String. I am not keeping old-name aliases in the enum. The other entities already compare against the new members, and aliases would only bring back the ambiguity this cleanup removes. I am also leaving the logic untouched: the branch order, the capture-before-add rule, and the single-value reuse.

There are a few edge cases. The cast is only correct if the numeric values of the incoming DataType type match AttributeDataType member for member. That needs checking, because a mismatch would mislabel rows silently and not fail. Checking String on select controls is fine inside the branch chain, because plain text fields with other controls have already gone to the single-value branch. In the grouping Where, the String filter is combined with the control-type test, so ordinary text rows are not regrouped. The grouping queries still read x.Attribute.ControlType, so every Attribute navigation must be loaded, as the existing comment warns. If the enums are persisted as integers, and renaming changed any numbers, stored rows may need a migration. That still needs a look.

Other files change too: Organization, Issue and the CI relation entity move to the same names. Mappers, queries, seed data or UI code that still refer to the retired members probably need the same treatment, and I'll search for them. Related to the relation file: its comment says the merged dictionary rows are not picked up by the later string query. Person's grouping has the same shape, so I'll check that its string grouping still leaves the dictionary-merged rows out after the rename.

A test should build a Person with a select-control dictionary attribute and a select-control string attribute. It should then check that an update adds the new values, keeps the unchanged ones, removes the deselected ones, and stores a duplicate input value once. A single-value attribute with some other control should reuse its existing row. The DataType copied onto each row should equal the expected AttributeDataType after the cast. The grouping stage should produce one row per attribute and remove only the original per-value rows.